The oscilloscope form's Load and Resize handlers are spelled "OscilliscopeFrm_…", but the form itself is named "OscilloscopeFrm". The misspelling makes the handlers hard to find by search. It also suggests they belong to a different form. The same file has some leftover noise as well: casts to Control just to call Invalidate on the graph control, and casts to object on string literals assigned to measurement table cells. The handler names should match the form's name, and these redundant casts should go. The form's behaviour on load, on resize and in the measurement table must stay exactly the same.

The form's Load handler runs ReadConfig, TabControlInit and the rest of the initialization chain. Its Resize handler calls zedGraphControl1.AxisChange and then invalidates the control through a cast, ((Control)zedGraphControl1).Invalidate(). Both handlers carry the prefix "OscilliscopeFrm", while the designer sets this.Name = "OscilloscopeFrm". The difference is a simple typo. Because of it, anyone searching for "Oscilloscope" misses the two handlers that drive the whole form's setup.

Renaming the methods means the designer's wiring has to change too. The designer file subscribes this.Load and this.Resize with new EventHandler(this.OscilliscopeFrm_Load) and the matching Resize handler. If I rename the methods without updating those two lines, the build breaks. A half-fix would be worse than a compile error: if the designer kept pointing at old names, they would have to exist somewhere. So I update both subscriptions together with the method names. I also want to grep the rest of the project for any other reference to the old spelling, such as a direct call to the Load handler, and update or confirm it. I'm keeping the standard Form_Event naming the designer generates rather than renaming to something new. That keeps the designer's Events panel consistent.

While I'm in here, I'll clean up the casts. The Control cast on zedGraphControl1 before Invalidate does nothing useful: ZedGraphControl is a Control, so Invalidate() resolves the same way without it. The same cast appears at the end of the axis setup code after AxisChange, and I'll drop it there too.

In the measurement table setup, cell values are assigned as (object)"时间", (object)("通道" + n + " " + ChlName[...].Text), and likewise for "计算1" and "计算2". DataGridViewCell.Value is typed object, so a string converts implicitly. The casts add clutter and change nothing at runtime. I'll remove them and leave the concatenation exactly as it is, including the inconsistent spacing around the plus signs, so the displayed text is identical. Row indices, visibility rules and the order of the chkChl*Show checks stay untouched.

There is no behavioural edge case here. The casts are compile-time only, and the rename is purely symbolic as long as every reference moves with it. The one real risk is a reference I miss. The compiler will catch any in C#. It would not catch one in a reflection string or a resource file, so that search is worth doing.

For verification, I'd build, open the form, and check two things. First, the graph rescales and repaints when I resize the window. Second, the measurement table still shows the time row and the channel and computed rows with the same labels and visibility as before. If there are UI tests, they should assert that the Load handler fires and the table's first column holds the expected labels. I'd also reopen the form in the designer to confirm it still finds both event handlers.